After saving a new employee, the form clears to a blank new-employee entry. The user then has to find the employee again and open it in Edit just to attach documents. Instead, once saved, the new employee should stay open in the same window so documents can be added immediately.

Today, when eNew is true after saving, the form clears AppHelper.Id, sets _employee to null and calls beginEdit(). With no id to load, that probably yields a blank new record. Documents need a stored employee to belong to, so the user has to leave and reopen the record through Edit. To open the saved employee the way Edit does, beginEdit needs _employeeId set to the stored record's id. I cannot take that id from _employee, because Merge leaves the passed object without an Id.

So I look the record up with _fdm.GetEmployeeByNumber(_employee.Number) before nulling _employee. If the lookup returns null, I fall back to Guid.Empty, which probably keeps today's blank-form behaviour. This depends on Number being unique. Probably beginEdit has to treat a non-empty _employeeId as edit mode; I still need to check that. A test should pin down that after saving a new employee, the form shows that employee in edit mode with documents enabled, and that AppHelper.Id is Guid.Empty.